Players behind a home router never reach "Connection OK" on the main menu. The connection tester reports a NAT type for them, and the game does not count that as a usable connection, so the multiplayer buttons stay hidden. Players behind NAT should be treated as connected and get multiplayer.

The connection controller sets currentConnectionStatus to OK, stops testing and fires delWhenTestFinished only for the PublicIP tester results: connectable, port blocked and no server started. When the host address is private, the tester instead returns one of the NAT punchthrough results: full cone, address-restricted cone, port-restricted or symmetric. None of these reach the OK branch, so the menu probably stays on "Initializing..." or shows a failure. The fix is to add those four statuses to the same case group, so they share the existing OK handling rather than getting a separate path.

The existing test only covers the default host address. I'll make it a theory. The null case keeps the current behaviour. A private-address case writes the non-public static strHostAddress on Network through reflection before StartToMainMenu, so the tester reports a NAT type. The test should pin down that both cases move from "Initializing..." to "Connection OK" and then show the multiplayer buttons. Whether the test harness honours that field still needs a look.